The class holding user-entered hatching settings (angle, spacing, line width, colour and units) goes by the meaningless name _c21d_. That makes the dialogs and the hatching editor hard to read. It should be renamed to a descriptive name, with the behaviour left exactly as it is.

The settings type in GalriVia is called _c21d_. Its doc comment already calls it the hatching settings as the user entered them, lengths with their units. The HatchingControl property that exposes it is even named HatchingSettings, so a declaration like "_c21d_ HatchingSettings" reads oddly. In this dialog file the type shows up twice. One place resets the control to a fresh instance when selected layers have differing hatchings, before the checkbox goes indeterminate. The other is the local that gathers a common hatching across layers. I'm renaming the class to HatchingSettings to match the property and the comment. A wrapper or alias would leave two names for one thing.

This is a pure rename. No fields or logic change, and the odd member names such as _f3c8a_ stay as they are. Every reference has to change together, or the build breaks. That covers this file, the designer InitializeComponent code of ObjectPropertiesDialog and ComponentPropertiesDialog, HatchingControl with its Copy helper and doc comment, _f35bf_'s parameter, and _f3327_. Inside HatchingControl the property and the type now share the name HatchingSettings. C# should resolve that case, but I'll confirm it builds. A successful build plus the existing dialog behaviour is enough of a check.